The budget view's set of budgets that have tender calculations uses tuple element names that do not say what each slot holds. The view and the interface it implements also name these elements differently. Anyone reading or querying the set has to guess which Guid is the budget, which is the contract tender, and what the array contains. I want one clear set of names that describes the contents, shared by the interface and the view. The file's stale namespace imports should also go, so the file only lists what it actually uses.

Today the view declares BudgetsWithTenderCalculations as a HashSet of (TenderCalculationGroupId, TenderCalculationId, BudgetIds). IBudgetView declares the same property as (budgetId, projectId, addeds). Neither set of names fits the data well. The two also disagree, and C# rejects an implicit interface implementation whose tuple element names differ from the interface's. So I rename both together to (BudgetId, ContractTenderId, CalculationIds): a single budget, the contract tender it belongs to, and the calculations attached. This is not a positional reshuffle, because the Guid, Guid, Guid[] layout stays the same. Code that builds these tuples positionally keeps working. Code that reads elements by the old names, in the presenter or elsewhere, needs a look and an update.

Tuple names do not take part in equality, so the HashSet behaves as before. The interface already documents that the Guid[] is compared by reference, and the rename does not change that. A test should pin this down: a lookup with the same array instance matches, and one with an equal but distinct array does not. It should also confirm that callers read the right slot under the new names. The interface also renames the OpenDeleteBudget result to (Continue, Renumber), so I should check that the view's implementation of that method uses the same names.

Alongside this, I drop usings that the file probably no longer needs: Costtype, Files, Mail, the non-budgeting ProjectResources, Commands.Budgeting, Queries.Budgeting.GetBudgetView, DocumentAssignment, Standard and Workcode. A clean build is what confirms that nothing in this partial still depends on them.